The Sample Event Report test in EditionTests cleans up only one ReportDisplay window, and only by closing it. Any other ReportDisplay forms, hidden ones included, are left behind in Application.OpenForms and can leak into later tests. After the test, every ReportDisplay should be gone.

Right now the test asks for Application.OpenForms.OfType(Of ReportDisplay)(), takes the Last() one and calls Close() on it. That assumes exactly one report window exists and that Close tears it down completely. Neither assumption holds reliably. The report flow may leave an extra ReportDisplay instance, probably a hidden one, and Close on a form that was never shown, or is hidden, does not necessarily dispose it. Any leftover instance stays in OpenForms, holds resources and can affect other tests that look for the same form type.

I'll instead take every ReportDisplay and dispose each one. I first copy them with ToList(), because disposing a form removes it from OpenForms, and changing the collection while enumerating it would throw. Dispose rather than Close makes sure hidden forms are released too. The assertions on the CSV contents stay as they are. If the report windows still matter to other tests, those tests probably need the same cleanup, and that should be checked.